Reaching the life-cycle hub or the managers container means writing Singleton<LifeCycleManager>.Instance or Singleton<Managers>.Instance everywhere, which is noisy and leaks the generic helper into every caller. Callers should reach these singletons directly through the type itself, consistently across the framework.

Today this storage class reaches the life-cycle hub through Singleton<LifeCycleManager>.Instance in three places. They are the load notification OnStorage_DataLoaded, the save notification OnStorage_DataSaved, and OnStorage_DataValueChanged after the auto-save. Each uses the null-conditional so it quietly skips when no hub exists. The same pattern repeats in the attacher base, scene loading, game, input and remote-settings code, so the need is a codebase-wide cleanup rather than a local fix. I want LifeCycleManager and Managers to expose their own static Instance, and every caller should go through the type.

Keeping behaviour identical is the point. Here I keep the ?. guards exactly as they are, and in the other callers I keep whatever form they already use. That way a missing hub still drops the storage notifications silently instead of throwing. I still need to check how LifeCycleManager and Managers come to expose Instance, and probably that the existing Singleton<T> helper still resolves to the same object so nothing creates a second instance. A test should confirm that Save and value changes still notify the hub, and that they do nothing when no hub exists.